The game manager singleton exposes its player and level manager under opaque names like Player_0 and LevelManager_0. Every caller across gameplay, camera, animal and UI code has to use those suffixed names, which say nothing and clutter already long singleton access chains. I want the game manager's player and level-manager accessors to read simply as Player and LevelManager, with every call site updated to match, so the code reads naturally and new code doesn't copy the meaningless suffix. Behaviour must not change at all: same objects, same timings, same prop effects.

The attack state reaches into the game manager singleton in several places. On entering the state it fetches the player to show the near weapon. AttackSucceed and AttackFailure fetch the player to set the near weapon's state, to 1 or 2. AttackFailure also flips Boolean_1 on the player, plays the camera animation and tells the level manager to end the level as Lost after the camera clip's length. ReturnAnimaSpeed and the update path read LevelData_0.attackHangTime through the level manager, and the update path doubles the hang time when the player is using the Drink prop. Every one of these goes through SingletonDontDestoryUnity<GameManger>.Instance.Player_0 or .LevelManager_0.

The problem is only naming. Player_0 and LevelManager_0 carry a numeric suffix that means nothing, and there is just one player and one level manager on the game manager. The accessors on GameManger are being renamed to Player and LevelManager. Since that removes the old names, every reference in the project has to move over together or the build breaks. This file is one of many call sites. The Animal class, PlayerCamera and GameInAttackControl all have the same chains and need the same edit.

I'm keeping the scope narrow on purpose. Many other names here are just as unclear: AnimalData_0, NearWeapon_0, Boolean_1, LevelData_0, FSMState_0, Weapon_0. Renaming all of them at once would spread the change across far more of the codebase and make it harder to check that nothing else moved. So in this file I touch only the two game-manager accessors. Keeping an obsolete Player_0 alias that forwards to Player would soften the break, but it would leave two names for the same thing. A straight rename is cleaner, and the compiler will point out any call site I miss.

Some things need care. The Player name also shows up as the type in declarations like "Player player = ..." and in Player.PropType.Drink. Those refer to the Player class, not the property. They have to stay exactly as they are. Inside GameManger, a property named Player whose type is also Player is legal C#, but type lookups inside that class could become ambiguous and need a look. The same applies to LevelManager.LevelState.Lost here, which is a type reference and stays untouched. Scene or serialized references won't notice a rename of a C# property. But if anything looks these members up by name through reflection or string-based messaging, it would need checking.

Other files in the same pass also rename GameInUIManager members: action_0 becomes OnGameInUIManagerEnterState and animal_0 becomes m_AnimalTarget. GameInAttackControl also renames some locals, _start to startTime and temp to slot. Those edits belong to those files. In this file the attack state only calls SetState on GameInUIManager, which keeps its name.

There is no logic to test, so the main check is that the project compiles with no remaining uses of Player_0 or LevelManager_0. After that, a quick playthrough of an attack sequence should confirm the same behaviour. Success should still set the near weapon to state 1. Failure should still end the level as Lost after the attackCamera clip's length. The Drink prop should still double the hang time.